The helper that writes XPObjectType records for every persistent class leaves its Session undisposed. When it is called with a connection string, the data layer it creates is never released either. Running it from a tool or a startup routine can therefore leave a database connection and session resources open until finalization. Both helpers should release everything they create as soon as the records have been written.

Today CreateObjectTypeRecords(IDataLayer) creates a Session on the given data layer. It collects every persistent XPClassInfo from the layer's dictionary, passes them to session.CreateObjectTypeRecords, and then simply returns, so the session is never disposed. The overload that takes a connection string builds an IDataLayer through XpoDefault.GetDataLayer, using the XAF XPO dictionary and SchemaAlreadyExists. That layer is handed straight to the first overload and then dropped, so its connection probably stays open until the GC gets to it. The fix is to wrap the session in a using block that covers the whole body, including the console message and the class collection. The data layer in the string overload gets its own using block.

Ownership matters for the boundary. The IDataLayer overload must dispose only the session it creates, never the layer it was given, because a caller may keep using that layer afterward. Only the string overload owns its layer, so only it disposes the layer. Disposal by using also runs when CreateObjectTypeRecords throws, for example when the tables are missing under SchemaAlreadyExists. A test should confirm that a caller-provided data layer is still usable after the call. It should also confirm that the records are still created for all persistent classes and that non-persistent ones are still skipped.